Local variables in the custom authorization attributes use underscore-prefixed names such as `_context` and `_jwtService`, a style normally kept for private fields. That misleads readers about where the values come from. They should follow ordinary local naming, and behaviour should stay exactly the same.

The key-lookup method resolves `IAuthApplicationDbContext` from `context.HttpContext.RequestServices` into a local called `_context`. It then queries `AuthUnits` for a unit whose `Uniqueidentifier` equals the key. The underscore prefix makes the local look like an injected field. It also sits right beside the method's `context` parameter, so `_context` and `context` are easy to confuse. I'll rename it to `dbContext`, which says what it holds and keeps it apart from the filter context. The sibling attribute's `_jwtService` local gets the same treatment and becomes `jwtService`. In that file I'll also drop the unused `ex` from the `catch (Exception)` that sets a 401.

This is a rename only. The query, the null check on `Uniqueidentifier`, the `Equals` comparison and its collation comment all stay as they are. I still need to check that no field or parameter named `dbContext` or `jwtService` already exists in those classes and would clash. Existing tests should pass unchanged. A new test is not really needed, but a quick check that a known key is still found and an unknown key still returns false would confirm nothing moved.